The combo lists for transaction types and product groups in this view model call `GetEntities` with a named argument `where:`. That name no longer matches the data-access method's parameter list as it is being standardised, so the code will not compile. These combo lists need to keep loading exactly the same items, with the same filters and the same "Code - Description" labels, against the updated method signature.

Today the view model fills `_transactionTypeComboItems` and `_productGroupComboItems` once and caches them. The first holds transaction types that are not deleted, match the outbound treatment and match the customer account type. The second holds product groups that are not deleted. Both calls pass the predicate by name as `where:`. The `GetEntities` parameters are being renamed: elsewhere, `includeProperties:` becomes `includes:`, and a `filter:` argument becomes positional, so the predicate is probably now the first parameter and named `filter`. A named argument `where:` would then fail to bind. The fix is to rename it to `filter:`. I keep the argument named rather than positional because that makes the intent clear. Either form should bind the same way if `filter` is the first parameter, but I still need to confirm that against the actual signature.

The predicates, the projection and the dictionary keying stay the same, so behaviour should not change. I still need to search the project for any other `where:` or `includeProperties:` arguments to `GetEntities`, and for other overloads that might bind differently. A test should check that both combo dictionaries still contain only the non-deleted, correctly filtered entries with the same labels.